The property-grid code for the answer-machine web page throws and reports BTExceptions with bare numeric codes: 1004 when setting data fails, 1104 when drawing fails, and 1107 when a property change or button click fails. Nothing near these numbers says what they mean. Some comments still refer to a "DependOnIpAddress" tag that the code no longer uses. The header variables are misleadingly named "...Devices". I want this file, and the other web-page grids and nodes, to read clearly and stay consistent with the shared error-code definitions, with no change in behaviour.

Right now the answer-machine grid raises errors with literal integers. SetData catches any exception, logs it under "[WebPagesAnswerMachinePropertyGrid][SetData]" and throws BTException(1004). Draw and OnDisplayedValuesNeeded throw BTException(1104). OnPropertyChanged and the button-click handler pass BTException(1107) to ExceptionManager.Manage. These are the same magic numbers the sibling grids use (appliances, cameras, the lights node with 1103), so anyone reading the code has to look the numbers up elsewhere to learn what each failure means.

The fix is to take the codes from StaticManagers.ErrorCodes and cast each one to int at the throw site: unableToSetValueNode for 1004, unableToDrawView for 1104, unableToChangeValueNode for 1107. The lights node uses unableToBuildNode for 1103. I could add file-local constants, but an enum the whole configurator shares keeps one source of truth. I keep the cast so the BTException constructor signature stays as it is and I don't have to touch the exception type. Before relying on this I need to confirm that each enum member's underlying value equals the old literal, because ExceptionManager probably maps the code to a localized message and a wrong value would quietly show the wrong message.

The comments are stale. They say only DependOnIpAddress triggers a node redraw, but the check in OnPropertyChanged compares the tag with PropertyStatusTags.Node. The headers in Draw use Node as well. I'll reword both comments to name PropertyStatusTags.Node. In the same handler the tag test casts e to PropertyEventArgs twice. e is probably already typed as PropertyEventArgs, since the cameras grid reads e.PropertyEnum directly, so the casts are noise and can go. The "is PropertyStatusTags" guard stays, so an untagged or differently tagged property still won't trigger a redraw.

The root categories for presentation message, number of photos and email are held in variables named presentationMessageDevices, numberOfPhotosDevices and emailDevices. They are headers, not devices, so I'll rename them to presentationMessageHeader, numberOfPhotosHeader and emailHeader. These are local renames. Each variable is used only to tag the category and as the parent for AppendManagedProperty within its own region, and I must make sure every use is updated.

The same cleanup applies to the other files: the appliances and cameras grids and the lights node. There it means replacing literals, dropping redundant casts such as the (Appliance) and (LightsInnerWebPage) casts, and renaming locals like _categoryEnumerator and needsDraw/needsCommand. In the cameras grid the flag renames have to keep their meaning. The flag set on a Node tag becomes redrawNode, and the flag set on value stores becomes setModified. I'll check that the downstream code reading those flags is updated the same way. Dropping those casts is only safe if Pages and GetAppliances are typed collections, which I still need to verify.

Nothing here should change behaviour, so a test should pin down that behaviour stays equivalent. Each ErrorCodes member used must cast to its old number (unableToSetValueNode to 1004, unableToDrawView to 1104, unableToChangeValueNode to 1107, unableToBuildNode to 1103). A failure in SetData or Draw should still surface a BTException with those codes. Changing a Node-tagged property should still set redraw while changing an OK-tagged one should not, and re-entering the previous value should still do nothing.